The open-line editing commands are hard to read and maintain. Every access to the editor's document is wrapped in redundant casts through the view and text-document interfaces, and the indent column has a very long variable name. The wanted outcome is the same behaviour with plain, readable member access, applied the same way across the related open-line code, so future changes are less error-prone.

Today the open-line-below code reaches the document through a cast of `view` to `ITextView`, then a cast of `SyntaxEditor.Document` to `ActiproSoftware.Text.ITextDocument`. It repeats that chain four times in a few lines: reading the line from `CurrentSnapshot.Lines[lastPosition.Line]`, reading `AutoConvertTabsToSpaces` and `TabSize`, and calling `InsertText`. The result is a line too long to scan, where the actual logic is easy to miss. The logic measures the expanded column of the first non-whitespace character, builds matching indent text, and inserts a newline plus that indent at the end offset of the view line. The casts are probably redundant, since `view` likely already exposes `SyntaxEditor` and its document through types that carry those members. I need to confirm that the project compiles without them and that no explicit interface implementation hides a member.

I'll drop the casts and rename the column variable to `indentColumn`. The options, `CheckReadOnly = true` and `VirtualCharacterFill = false`, stay untouched, and so do the insertion point and the order of newline and indent text. The open-line-above command has the same pattern, including the suspend/resume selection-event calls and `UndoHistory.ApplySelectionPositionRange`, so it gets the same cleanup for consistency. Behaviour must stay identical. A test should open a line below an indented line, with tabs and with spaces, and check the inserted text and the caret position.